When an appointment is started, its worksheet tabs (Program Checklist, Exemplar Generalisation and the others) do not show the lessons that the start brings. They only show them after the user goes back to the list and opens the appointment again. Starting an appointment should make its lessons appear in the sheets at once, in the same screen. The user should not have to leave, wait and re-open it, and the UI tests should not need that workaround either.

Today the activity builds its tabs once, when it is created, and AppointmentFrag re-enables the start button and calls ShowAppointment after the start finishes. Nothing rebuilds the other tabs, so they keep the lessons they read before the start downloaded any. The tests work around this. Both the helper OpenStarted in this test file and the shared OpenStartedAppointment tap Start Appointment, go back, sleep a second or more because the row's SingleClickListener rejects quick second taps, and then open Mia Lopez again. I could make each sheet reload its lessons on resume. The simpler fix is to split the tab construction out of OnCreate into a public ShowTabs. OnCreate keeps the one-time pager setup: finding the view pager, disabling paging and adding the page-change listener. AppointmentFrag calls ShowTabs again after the start, so a fresh adapter and fresh fragments read the new lessons.

Only the tab-building runs twice. Setup that runs again would register the listener a second time. In this file I drop OpenStarted and its Thread import and call the shared OpenStartedAppointment. That helper now just taps Start Appointment and asserts "In Progress" without leaving the screen. The checklist and exemplar tests then pin the behaviour down: right after the start, the lessons such as Receptive Identification and Social Play, and the Dog row, must be there.